The smart import window still refers to the batch-row actions and field-quality levels by their old names: Create, LinkExisting, Skip, Confident and Missing. The core vocabulary is being renamed to match the wording people see on screen, such as "Create new customer", "Use existing:" and "Not found in document". The window has to follow that renaming so the app keeps building. Nothing a user sees should change. Field boxes keep the same colours and tooltips, and a row with no candidates still starts on "Create new customer". Rows with candidates still start with no choice made.

Today `SmartImportWindow` uses the old enum members throughout. `MatchChoice` defaults its `Action` to `SmartCustomerBatchAction.Create`. Each batch row gets a "Create new customer" choice with `Create` and an "Use existing: …" choice per candidate with `LinkExisting`. The placeholder `SmartField` built for each row is marked `SuggestedFieldQuality.Missing`. `Put` colours each text box by quality: Honeydew for `Confident`, MistyRose for `Missing`, LightYellow otherwise. It shows "Not found in document" as the tooltip when the quality is `Missing` and there is no evidence. The core enums are being renamed to `CreateNew`/`UseExisting` and `LooksGood`/`NotFound` so the code reads the way the labels do. This window is a direct consumer, so it stops compiling until it is updated.

I am making a straight one-to-one rename: `Create` to `CreateNew`, `LinkExisting` to `UseExisting`, `Missing` to `NotFound`, `Confident` to `LooksGood`. `Skip` stays as it is. I considered keeping the old members as aliases to avoid touching the window. That would leave two names for each state, and the point of the rename is to have one vocabulary. The switch in `Put` keeps its `_` fallback to LightYellow, so any quality other than the two named ones still gets the "check" colour. The default choice logic also stays the same: `Choices[0]` when `rowReview.Customers` is empty, otherwise null.

Other places probably use the same members too. These likely include the commit path in `SmartImportService` that acts on each batch action, any tests that build proposals with specific qualities, and anything that saves these enum values as text. That last one needs a look, because a string stored under an old name would no longer parse after the rename. A test should check that a row with no candidates defaults to the create-new action. It should also check that `Put` still gives MistyRose and the "Not found in document" tooltip for a not-found field with no evidence, and Honeydew for a looks-good field.